The RuleType enum uses several naming styles at once: screaming-case names like PHYSICAL_CLEARANCE, names with a "Rule" or "Type" suffix, and duplicate-looking names such as ClearanceRule next to CLEARANCE. That makes rule lookups error-prone and hard to read. Every RuleType member should follow one consistent PascalCase convention, with each rule kind named once, and every caller should use those names.

In this view model, the highlight logic picks the matching physical item and sets ruleType. For the default physical constraint it uses RuleType.PHYSICAL_CLEARANCE. For a highlighted rule it uses RuleType.CLEARANCE, both in the TryGetValue lookup on GetSourceRules() and in the final assignment. Once the enum members become PascalCase, with PhysicalClearance and Clearance, these references no longer compile. So here I only rename them. Clearance is the same member that the schematic import now uses in place of ClearanceRule, and I need to confirm that the old CLEARANCE and ClearanceRule were really meant to be one key, or source-rule lookups will miss.

The rename has to go through every consumer: the PCB integration mapper, both RuleTypeHelper copies, PhysicalDataHelper's DiffPairsRouting lookups, and persisted or serialized names, which still need a look. In the module helper the TRuleKind arms are being reshuffled, and ViaStyle now maps to krRoutingVias, so I want tests that round-trip each RuleType through ToRuleKind and back. I also want a test that the highlight path still finds clearance source rules.